The event-provider classes for the CCALARMASOLib sink interfaces (ICCAlarmAsoNotifySink and ICCAlarmAsoEnumSink) take a clumsy path when they set up their connection point and subscribe a sink helper. Each Init and each add-handler method declares a throwaway local, passes it as the out argument, and then copies it into the field it was meant for. The two provider classes repeat this pattern identically. It adds noise and makes the code harder to review. I want both providers to fill their connection point and cookie fields directly, with no change to how subscription behaves.

Today each Init declares a local IConnectionPoint named ppCP initialised to null. It calls m_ConnectionPointContainer.FindConnectionPoint with the sink interface's GUID and ppCP as the out argument, then assigns ppCP to m_ConnectionPoint and creates m_aEventSinkHelpers. The add-handler path works the same way. After the lazy Init, it builds a SinkHelper, declares an int pdwCookie set to 0, calls m_ConnectionPoint.Advise with it, copies the result into obj2.m_dwCookie, combines the delegate and adds the helper to the list. Both provider classes carry identical copies of this.

C# lets a field be passed as an out argument directly, so the locals add nothing. I will pass this.m_ConnectionPoint straight to FindConnectionPoint and obj2.m_dwCookie straight to Advise. For that to compile, m_ConnectionPoint must be a writable field typed exactly as IConnectionPoint, and m_dwCookie must be a writable int field on each SinkHelper. Neither may be a property or readonly. The assignment to m_ConnectionPoint is unconditional today, so it probably holds those types, but I still need to check the declarations.

One behavioural nuance needs a check. With the local, a throw from FindConnectionPoint or Advise leaves the field untouched. With the field passed directly, a managed callee can write the field before it throws. For the COM-interop calls, the marshaller probably writes back only on success, so the observable behaviour should match. The edge cases of interest are a null result, which flows through the same way as before, and an exception from Advise, where the helper is never added to m_aEventSinkHelpers either way. A test should check that subscribing calls Advise once and that the cookie it returns is the one stored on the helper. Removing a handler should then call Unadvise with that same cookie, and the connection point obtained in Init should be the one that later Advise calls use.